Picking Keycloak from the built-in provider catalogue creates an app whose type is a misspelling of OpenID Connect, "openidcoonect". Every other entry uses a proper type value, so the Keycloak app carries a type the rest of the module probably does not recognise. It then likely goes down the wrong sign-in path or is not treated as OpenID Connect at all. The Keycloak entry should carry the correct OpenID Connect type, so a new Keycloak app behaves like any other OpenID Connect provider. The class summary should also say that the type is copied along with scope and endpoints.

The Apps class holds a JSON catalogue of providers. According to its summary, Configuration.CreateApp reads one entry and copies its details into a new Settings object. The Keycloak entry's type is "openidcoonect", which is a typo. Other entries such as whmcs and slack use "oauth". Code that branches on the type string will probably not match the Keycloak value, so a Keycloak app would fall through to a default path. I still need to check what string the consumers compare against, but "openidconnect" is the obvious intended spelling. The summary also lists only scope and endpoints as copied, while the type clearly matters too, so I'll add "type" to that sentence.

I'll fix the literal in the catalogue rather than teach the consumers to accept the misspelling as an alias. An alias would keep the typo around in code and spread it. The catch is existing installations. Any Keycloak app already created and saved before this fix may still hold the misspelled value in site settings. Since nothing in this class writes to settings, fixing the catalogue only affects new apps. Whether saved settings need a migration or a tolerant read is worth looking at separately.

This goes alongside related correctness fixes elsewhere: the JWT payload decode now maps base64url characters before decoding, which matters for OpenID Connect id tokens like Keycloak's, and the role label "Registred Users" becomes "Registered Users". A test should create an app from the keycloak entry and assert its type equals "openidconnect". It should also check that every catalogue entry's type is one of the values the module actually handles, so a misspelling like this fails the test.